The analysis tests each prepare their own temporary folder and program state, carry private reflection helpers to open the main window and reach its controls, and close that window only when every assertion passes. A failing check leaves a window open and global settings such as the installation directory pointing at a dead temp folder, so later tests depend on run order. The suite should use the project's shared test setup and teardown, always clean up afterwards, and take the shipped rule file from the program folder explicitly. Then each test is independent and its failures are local.

Today every test in AnalysisTests starts by calling Fresh(), which makes a GUID-named temp folder, changes the process working directory to it, and sets a group of MainForm statics. Main(dir) builds a MainForm, reaches its private timer1 by reflection to disable it, re-sets WorkDir, InstallationDir and TAAL, shows the form and pumps messages. Field<T> and Call wrap BindingFlags lookups. Nothing undoes any of this. Each test that opens a window calls main.Close() as its last statement, so when an assertion before it fails, the form stays open and the statics keep whatever the test left in them.

The worst of these is TheShippedRulesListWhatMatchesAndThePopulationSearchFindsIt. It loads Ecgprotocol.xml from MainForm.InstallationDir and then sets InstallationDir to its temp folder, and never changes it back. NoPWaveNoBeatAndSavedRules later loads the protocol from MainForm.InstallationDir as well. It gets the shipped rules only because Fresh() sets InstallationDir back to the program folder at the start of every test. The duplicated helpers are mostly clutter.

The project already has shared test support that the other suites probably use: Ui.Clean to reset, Ui.Drive to hand out a working folder, Ui.Start to open the main window, and Ui.Get and Ui.Call for private members. I make the class IDisposable. The constructor calls Ui.Clean, then Functies.XmlLaden to load settings, takes work from Ui.Drive, and sets FirstTimeSetup to 0 so no first-run dialog opens. It then sets the language, filter and sensitivity values the tests expect. Dispose calls Ui.Clean again, so cleanup runs even after a failed assertion and the trailing Close calls can go. xUnit builds a new instance per test, so each test gets its own work folder. I could keep Fresh() and wrap every test in try/finally. That repeats the same cleanup in each method and still would not restore InstallationDir, so shared setup and teardown are the better fit.

The protocol file is the edge case. Ecgprotocol.xml ships beside the program, which in a test run is AppDomain.CurrentDomain.BaseDirectory. I name that folder directly wherever the shipped rules are wanted, in the rules test and in NoPWaveNoBeatAndSavedRules, rather than trusting whatever InstallationDir currently holds. In the rules test InstallationDir still moves to work while the recordings are analysed, as before. For the population search I set it back to the shipped folder after Ui.Start. I then call main.LoadEcgProtocolButton_Click, because the window Ui.Start opens probably does not carry over the rules loaded earlier in the test. That click handler is called directly, so it needs to be reachable from the test, which I should confirm. The private ones still go through Ui.Call with explicit sender and EventArgs.

Other details follow from the switch. The System.Reflection using goes. Every Path.Combine(dir, …) becomes Path.Combine(work, …). The filter test used Fresh() for its side effects and its folder, and now relies on the constructor and work. Disabling timer1 and setting WorkDir were Main's jobs, so Ui.Start and Ui.Drive probably cover them now, and that is worth checking. The timer-driven pick of "Long QTc interval" in the population dialog stays as it is.

The assertions themselves stay the same: the list row for a.F12 shows rate "072" and intervals in the given ranges, only "LongQT" survives the population search, and a saved and reloaded pth[7] equals the original while pth[8].English stays null. What changes is that each now holds whatever the order. Running NoPWaveNoBeatAndSavedRules alone and right after the rules test should give the same result, and a deliberately failing check should leave no open window behind for the next test.